In the catalogue edit form, a lookup (combo box) field is sometimes left showing an item when it should be empty. This happens for a required field that has no value, and when a stored value cannot be matched directly. The user sees a value that was never chosen and can save it by accident. These fields must come up truly blank.

In Dat_gia_tri, for a KieuCot.Danh_muc column, the code sets cmb.SelectedIndex to -1 in two cases. The first is when the value is null and the column is Bat_buoc, or the list is empty. The second is before the fallback loop that matches v against the "Gia_tri" column of the bound DataTable. On a data-bound WinForms ComboBox, one assignment of -1 is probably not enough. When the first assignment lands on an item, the box still has a current row selected. The reliable fix is to set -1 a second time when SelectedIndex is not yet -1.

I don't want that guarded double assignment copied to every place that clears a combo. So I'll put it in a small shared helper and call it from both spots, with a summary comment saying why the second call is there. The null branch becomes an explicit If: clear the selection when the column is required or the list is empty, otherwise select index 0. That keeps the existing behaviour for optional fields. Other places in the project that set -1 on bound combos probably need the same look. A test should load a record with a null value into a required lookup field and check that SelectedIndex is -1. It should do the same for an optional field with items and check that the index is 0. It should also check that a value of a different numeric type still resolves through the loop.